On a phone that has no camera, or when the user answers the camera/microphone permission prompt only after a delay, the webcam handler never gets a texture. The app then throws, either while it starts or when the webcam is toggled. The app should start and keep working in both cases, and the webcam toggle button should still hide and show the empty picture instead of crashing.

Right now Start calls Application.RequestUserAuthorization and checks HasUserAuthorization on the very next line. If the prompt is answered after that, the check fails and wct stays null. Then PlayWebCam and StopWebCam dereference wct.isPlaying and throw. If permission is granted but WebCamTexture.devices is empty, devices[0] throws inside Start. Both problems come from assuming the camera is always there and ready.

I'll make Start a coroutine and yield on the request. Unity supports an IEnumerator Start, so the authorization check waits for the user's answer instead of needing a separate polling path. When the device list is empty, I'll set resultString to "no camera!" and stop early with yield break, leaving wct null. A null wct is then a normal state, so PlayWebCam and StopWebCam need a null check next to their existing isPlaying guards.

Callers that go through the toggle probably still show or hide the webcam object regardless of wct. I need to check that the toggle path does not touch wct directly. A test should replace WebCamTexture.devices with an empty array, reload the scene, and assert that ToggleWebcam flips Main.Instance.webCam's active state off and back on without throwing. It must restore the real devices afterwards so later tests are unaffected.